When finishing a PST file fails partway, for example while building the store properties or while finalizing the node database, the writer leaves a stream it owns open. It should always close an owned stream, even when finishing throws, so that file handles are not leaked.

The finishing method in PstSchreiber returns early if _fertig is already set, then sets _fertig to true. It writes the store properties and folder data, and finally calls _ndb.Abschliessen. Only after all of that does it dispose _ziel, and only when _besitzt says the writer owns the stream. If any step before that throws, the dispose never runs. Because _fertig is already true, a later Dispose call returns at once, so the owned stream probably stays open for good.

I'll wrap the body after setting _fertig in try/finally and move the _besitzt check plus _ziel.Dispose into the finally block. Streams the caller passed in stay open, as they do now. Setting _fertig before the try keeps a repeated call from writing again. A test should make finishing throw with an owned stream and check that the stream is closed. It should also check that a stream the caller owns stays open.